A development or test copy of Summon cannot point bookmark reading at its own browser folders. Today the Chrome, Edge and Firefox profile locations always come from the system's special folders. Tests have to redirect XDG variables, which works only on Linux. Each browser's profile folder should be overridable through its own environment variable, such as SUMMON_DEV_CHROME, with the usual location kept as the fallback.

Right now `Profiles` accepts a `dev` name but never reads it. It always joins `Environment.GetFolderPath(root)` with the browser-relative path, so `ChromeDir` always resolves to something like LocalApplicationData/Google/Chrome/User Data. The tests get around this by setting XDG_DATA_HOME and XDG_CONFIG_HOME. That depends on how .NET maps special folders on Linux, and it would not redirect anything on Windows or macOS. The simplest fix is to read the variable that `Profiles` is already handed. If it is set and non-empty, use that folder as is. Otherwise use the special-folder path. An empty value should count as unset, so that clearing the variable to an empty string restores normal behaviour.

The override replaces the whole profiles directory, not just the root. The Firefox test therefore puts profile folders straight under it, at abc.default/places.sqlite. The test also needs to point SUMMON_DEV_EDGE at an empty folder so the real Edge bookmarks stay out of the results. The comment about process-wide state should mention browser folders instead of XDG. The test itself should pin down that Chrome profiles and Firefox places are both read from the overridden folders.